Saving a customer's contact person can go to the wrong customer. If the detail page of another customer is opened in between, the contact gets stored under that customer rather than the one chosen when the contact page was opened. Contacts should always be saved to the customer shown on the contact page, so data stays with the right customer.

Today KundeAPSpeichern sets the KD_ID parameter from KdNummer, for both the insert of a new row (EAP_ID empty) and the update. KdNummer is not stable, though. It is probably meant to hold the customer that TSAnprechpartnerShow picked, but DataSource4DataChange on the detail page can set it to another value. So the customer key used in the save depends on whatever the user last did, not on what the contact page shows. The contact page already shows the chosen customer in EKunde_ID, so I take the trimmed text of that field as the key, the same way EAP_ID is trimmed. I could instead stop DataSource4DataChange from touching KdNummer, but other code probably relies on that, so reading the field the user can see is less risky.

A test should open the contact page for one customer, then change KdNummer through the detail page (a double click in the list, as the new KundeDetail helper does), then save a contact. It should check KD_ID_FK in the database for both the insert and the update.